Partner listing through GetPartnersAsync always comes back as the default first page. The paging values the caller puts on the PageableRequest are ignored, so later pages of partners can't be fetched. The page and page size the caller asks for should be honoured.

Right now GetPartnersAsync builds a GET to partners.json with only auth_token, platform and version as query parameters. Its doc comment even says no paging parameters are added. The request type already carries Page and PerPage, and callers can build it with explicit values, as in PageableRequest(Platform, Version, 1, 1). Those values never leave the client, so the server always uses its own default paging. The fix is to append page and per_page to the query from data.Page and data.PerPage, following the existing AddQueryParameter chain, and to update the summary so it says the auth fields and the page are sent.

The parameter names and how page is counted (probably zero-based, since page 1 with size 1 should give the second partner) need to match what the server expects. The two-argument constructor's defaults should be checked so existing calls still return the same first page. For the test, I'll keep the existing assertion that some partner IsMyPartner. I'll add one asserting that page 1 with size 1 returns a single partner named "Alpen 3D AG", which pins down both the offset and the size limit.